The player's hosting IPC channel only lets in whoever matches the host process's current Windows identity. Connections from the other side of the channel can fail when it runs under another account or token. The channel should accept connections on the named port again.

When the host sets up m_HostChannel, it builds the property dictionary with portName and also sets authorizedGroup to WindowsIdentity.GetCurrent().Name. That value is a user account name, not a group, and it limits who may open the named pipe to that identity. When the peer process runs under a different account, an elevated or restricted token, or a service identity, its connections are probably refused. That makes the player's remote hosting break in ways that depend on the environment. It is also the only use of System.Security.Principal here.

One option is to compute a more fitting group name. Which identity the peer runs under is not settled, though, so I am dropping the entry entirely and leaving portName as the only property. The IpcChannel constructor call with client and server stays the same. Once the entry is gone, the System.Security.Principal using can go too. A test should have a client connect to the port from a process running under a different identity than the host, and confirm that the remoting calls succeed.